The chart drawing code for pie, ring, segment and area charts still refers to `ChartType` members by the descriptive names (PieLying, RingStanding, AreaPartitionedTriangle and so on). Neighbouring backend and renderer code now uses the alternative member names, so this file reads inconsistently with them. Switch this file to the same naming. Every chart type must keep drawing exactly as it does today, with the same offsets, radii, sweep angles, 3D shifts and value caps for triangle and square area charts. Nothing in what a user sees or in saved chart definitions may change.

Here is what the code does today. It switches on `cd.Type` in several places. One switch applies the explosion offset for the six flat 3D types, where the vertical pull-out is halved. Two switches draw either a full-circle segment (sweep `endAngle - startAngle + 360`) or a normal segment. Within those, 2D, standing and lying pies and segments go to `DrawPixelStandingSegment` or `DrawPixelLyingSegment`. Rings go to the ring variants, using an outer radius of 0.5 × width and an inner radius of 0.35 × width. Standing shapes are shifted by a quarter of the depth, and lying shapes are shifted down by half the depth. The SW/NE helpers pick between the pie and ring standing draw calls with an equality check against PieStanding. Further down, the area charts cap `length` at 3 or 4 for the partitioned triangle and square, and then branch per area type.

The reason for the change is only naming. The other files in the backend and renderers already switch on the alternative names, such as LineChart, PercentageLineChart, SymbolLineChart and the ctPie family. This file is now the odd one out. The enum is `[Serializable]`, so I won't touch the underlying numeric values. Renumbering, or replacing the old members, would change what is stored in and loaded from persisted chart descriptions. The alternative names are declared as aliases set equal to existing members, so the switches should compile to the same constants. The shown mappings, such as LineChart = Line and SymbolLineChart = BarsSymbol, line up with how the other files were converted. I still need to confirm in the enum that each name I use here is the alias of the member it replaces.

The mapping is not what the new names suggest. Segments2D, HalfPie2D and HalfSegments2D become RingChart, PieDisplacedChart and RingDisplacedChart. The Ring2D family becomes the Donut names, and the four area types become the CubeDiagram names. A literal reading of the new words would put types in the wrong branch. So I will go label by label against the enum, not by meaning, and leave the explanatory comments describing the geometry as it is.

The edge cases come from the aliasing. C# rejects duplicate case labels with the same constant value. If two aliases I place in one switch resolve to the same member, the file won't compile. Worse, if an alias resolves to a different member than intended, a type silently moves to another branch. Pie2D keeps its own name, so I must make sure none of the three labels next to it is also an alias of Pie2D. The equality checks in the SW/NE helpers still decide between pie and ring with a plain else branch. A wrong alias there would send every non-matching type down the ring path, so that check needs the exact alias of PieStanding.

Beyond this file, there are probably further switches on these types elsewhere, such as label placement and legend code. Those need the same treatment for consistency, though nothing forces them, because the old names keep compiling alongside the aliases.

A test should pin behaviour, not names. For each pie, ring and segment type in its 2D, standing and lying forms, it should check that the same draw method is chosen with the same anchor shift, radii and sweep as before. For the flat types, it should confirm that the explosion still halves the vertical component. For the area types, it should assert that the triangle caps the label length at 3 and the square at 4, and that the square-root and concentric variants still take their own branches.